Tidy up the video player control without changing its behaviour. The render texture setup keeps redundant copies of the target resolution, and the end-of-playback check stores its result in a throwaway local. Both make the class harder to read than it needs to be.

Right now the setup in VideoPlayerControl rounds NovelUtil.target_image_resolution_x and target_image_resolution_y into ow and oh. It then copies those unchanged into w and h, and only w and h go to the RenderTexture constructor. In the lines I'm touching, ow and oh do nothing else, but I still need to check the rest of the method for any other use before I drop them. IsEndReached does something similar: it computes the non-looping end condition into a local a and immediately returns it.

I'll round straight into w and h and return the conditional expression directly. Everything is unchanged. The texture is still ARGB32 with bilinear filtering at the rounded target size. A looping player still never reports the end. A non-looping one still reports it once frame reaches frameCount minus one. Any test only needs to confirm that those results stay the same.